The common-modifier test only covers a restaurant order's pizza. Deliveries have their own path for adding common pizza modifiers, and nothing tests it. That path also seems to pass the modifier group and the pizza name in a different order than orders do. I want the test to also add a common modifier to a delivery's pizza and check the resulting delivery sum, so the delivery path is exercised and any breakage shows up.

Today the test adds a pepperoni pizza to an order with a precheque and asserts the order reaches TableServiceState.Check, and that is where it stops. In the shared pizza helper, the delivery branch of the common-modifier loop calls lstCommonModifiers.Click with the pizza name first and the group name second. Its comment says deliveries take the other order. The order flow passes group first, and I believe the delivery list expects the same. I am making the delivery branch match the order flow. Without a test that drives that branch, a mismatch like this is never caught, so I am extending this test instead of writing a separate one.

The new steps go through the deliveries list. They create a delivery for the first phone number of DeliveryClients.Ivan and add NomenclatureItems.MeatPizza. Adding the pizza opens the compound item popup, so I confirm it with OK before calling AddPizzaCommonModifiers. That call adds Bacon from the MeatPizzaToppings group. The test then pins the delivery's order sum at 690. That number is the real check that the modifier landed on the right pizza. Afterwards I call ExitFromDelivery(false), probably so the delivery isn't kept and later tests start clean. The file also needs a using for the Delivery extensions namespace.